Card textures and sprites sometimes load the wrong image, or none at all, when the bundle name or path format changes while a download is still running. Say the manager is switched to another card size or asset set mid-request. The callbacks then format names with whatever the current values are, not the ones the request started with. A missing texture can also throw when a sprite is built from it. And AllDone turns true as soon as the queue is empty, even while a download is still in flight. Loads should use the name and path their request began with. A missing texture should not crash sprite creation. AllDone should mean the work is really finished.

Every download path in this manager starts a coroutine on ResourcesManager. Three of them call DownloadAsset, then LoadAssetAsync inside the completion delegate, then LoadObject inside that. Each step formats the bundle name or asset path from the assetName and assetPath members, with the card id. The delegates read those members when they run, not when the request is made. That is the per-task texture branch, the sprite branch, DownloadAndSetTexture, and the group download through DownloadAssetGroupWithLoadAsset. Each lambda captures the instance, so it sees the current member values. If something changes assetName or assetPath between the start of a request and its callbacks, the later steps go wrong. LoadAssetAsync, the _instanceDeleteList entry and LoadObject get names that differ from the bundle that was downloaded. What changes these members is elsewhere in the class, probably a size or mode switch. That still needs a look, but the effect is the same either way.

The fix I want is to snapshot both format strings into locals right before each coroutine starts, and use only those locals inside the delegates. Then the download, the load, the delete-list entry and the object lookup all refer to the same bundle, whatever happens to the members later. The obvious alternative is to format the final strings once up front. That doesn't fit the group download, which formats per card inside its loop, so copying the format strings works the same way in all four places. Locking the members while requests are pending would need wider changes and would block legitimate switches. The task object already holds the id, and it's captured the same way, so the id needs no change.

The sprite branch has a second problem. If LoadObject returns null, or the cast to Texture2D fails, it reads texSprite.width and throws inside the callback. When that happens the callback to the task never fires and done is never set. I'll build the sprite only when the texture is non-null, and otherwise pass null through CallbackDownloadSprite and store null in _spriteDic. Consumers of that callback probably need to tolerate a null sprite, and I should check them. The texture paths already store whatever LoadObject returns, null included, into textureDic, so they don't change.

Next is AllDone. Its comment admits that it reflects only an empty queue while a download may still be running. The loop already keeps a done flag, which the sprite callback sets when it finishes. I'll require both an empty queue and done before setting AllDone, and update the comment to match. I still need to check where done is initialised and which other branches set it. If a branch never sets it, AllDone could stay false forever in that case.

Edge cases: two queued requests issued before and after a member change should each load their own bundle. A failed texture load in the sprite path should leave a null entry rather than an exception. The delete list should hold exactly the names that were downloaded, so that unloading later targets real bundles.

A test should start a download, change assetName and assetPath before the stubbed ResourcesManager callbacks fire, and then assert two things. The load and delete-list calls use the original names. textureDic or _spriteDic gets the original asset. A second test should make LoadObject return null in the sprite path and check that the callback gets null without throwing. A third should check that AllDone stays false while the queue is empty but a callback is still pending, and turns true once that callback completes.